When sharing to PowerPoint Online, the share worker's questions (such as the internet-connection check) can appear before the modal wait dialog is shown. The dialog then comes up over them and blocks clicks, so the user cannot answer and sharing hangs. Questions should always appear above the wait dialog and accept clicks.

Right now the host thread starts the STA shareThread running SharePowerPointOnline and only afterwards creates the WaitDialog and calls ShowDialog. Those two threads race. If the worker shows a message box before ShowDialog runs, the modal wait dialog comes up afterwards, sits above the box and disables it, so the user's click does nothing. The cure is ordering: the worker should start only once the dialog is on screen. I hook the dialog's Shown event and start shareThread from there. That is simpler than adding a wait handle, and it costs nothing, since ShowDialog blocks the host anyway. The worker still closes the dialog through ShouldCloseNow, which I leave as it is.

The same race probably exists in the Lite share paths, which start sharePowerPointThread right before openWaitDialog.ShowDialog(), so I apply the same ordering there. For tests, the Dialogs helper should click the button the way a user would and skip a box that its window is disabled on. It should also record boxes that never take a click. The internet-check test then pins down that both expected messages come through, in order, as the first two seen.